The buffered line reader in NetworkLayer.Utilitaires loses data. Reading backward, the first line of the file is never returned: once the start of the file is reached, the text collected so far is dropped and an empty string comes back. Both directions also treat any read that returns fewer bytes than the buffer size as end of file, so a stream that delivers data in smaller pieces is cut short. Re-initialising the reader can also reuse stale buffer state. Every line should come back intact, whatever the read sizes.

In the backward path, each new block read from the end is processed from _BufferValidLen - 1. When LastBlockLen is less than _Buffer.Length, _EndOfFile is set. Once the loop ends, the method returns "", so whatever sits in PartLine, which is the first line of the file, is thrown away. ReadForward has the same end-of-file test on _BufferValidLen < _Buffer.Length. A short read is a normal result for a stream, especially a network one, so the reader stops early on valid data. I will make only a zero-length read mean end of file, in both directions.

That creates an edge case. The reader can now reach a block with _BufferValidLen equal to 0, and _PositionInBuffer then becomes -1. The check that skips a CR belonging to a CR/LF pair split across blocks reads _Buffer[_PositionInBuffer]. It needs a guard for _PositionInBuffer >= 0 so it never indexes at -1. At the start of the file, the backward method should decode PartLine through _StringDecoder with flush set to true and return that as the first line. The flush matters because a multi-byte character could otherwise stay held in the decoder.

Init sets _Inited and _EndOfFile, but nothing resets the buffer position, the valid length, _IgnoreNextLF or the decoder. A second Init on the same instance would start from leftover state, so I will reset all four there.

Tests should cover:
- a backward read that returns the first line, including a file with no line break at all
- a stream that returns fewer bytes than requested on each read
- CR/LF pairs that fall across a block boundary
- multi-byte characters at the start of the file
- calling Init twice on the same instance